The Rx5 export filter has fallen out of step with the layer, column, label, gradient and font enums it switches on, and it needs to be brought back into line. It should refuse Bitmap layers, classify Area layers by their segmented flag, write Byte columns as short and Double columns as double, hide the legend entry for labels whose visibility is Never, map the Balloon gradient to its Regio5 code, and keep a background colour only for Outline text. Until the filter matches these names, Rx5 export cannot be built or trusted.

The exporter makes several decisions based on enum values. Both CanExport overloads first check the "Rx5Export" feature and then reject one layer type. The object-type switch gives a polygon-like layer 0 when it is segmented and 4 when it is not. The column loops add 4 bytes and write data type 1 (short) with zero decimal places for one integer kind, and add 8 bytes and write type 2 (double) for LongInteger, a floating-point kind and Decimal. The label code sets flag 4 unless the label is invisible. The gradient mapping writes Info1 = 11 for one gradient type. The font conversion sets BackgroundColor to -1, which gives background mode 1, for any effect except the one that allows a background. Today each of these decisions uses a member name (LayerType.Object, LayerType.Polygon, ColumnType.Integer, ColumnType.FloatingPoint, LabelVisibility.Invisible, GradientType.BevelOut, FontEffect.Halo) that no longer matches what the filter is meant to compare against.

The fix is to point each comparison at the intended member. CanExport should reject LayerType.Bitmap. The object-type switch and the brush/pen/symbol table builder should test LayerType.Area. The two column switches should use ColumnType.Byte and ColumnType.Double. The legend flag should check LabelVisibility.Never. The gradient mapping should use GradientType.Balloon for code 11. The font test should check FontEffect.Outline. The byte sizes, Regio5 type codes, flag bits and Info1 values stay exactly as they are. Only the enum member each branch keys on changes.

I am not going to add integer casts or compare against raw numbers. That would make the code compile, but it would hide which member a branch means and would break silently if the numbering ever shifts. Naming the members keeps each switch readable and lets the compiler catch the next mismatch. Neighbouring code works differently: the KML filter rejects LayerType.Raster, and the Regio5 import maps Object to LayerType.Individual. So I should not assume the members used here mean the same thing as the ones used there. Both CanExport overloads need the same test so the map-layer and plain-layer paths agree.

There are edge cases to keep in mind. ColumnType.Byte still gets 4 bytes and short type 1, so the header size and the per-row writes have to stay consistent. Any column type that falls through these switches keeps whatever default handling it already has. Layer types outside the switch still end up with objType 0. The brush table is built only for Area layers, so a layer type that used to match that branch and now does not would lose its brush entries. I need to check that the pen and symbol branches still line up with the same layer types. The label check is a not-equal test against Never, so every other visibility value still turns on flag 4.

The other filters and the Regio5 import are being brought into line at the same time. Any other code in the project that still uses the old member names probably needs the same treatment, and I should search the whole solution for them rather than trust that the build catches every use.

A test should export small layers of each kind. It should check that a Bitmap layer is refused by both CanExport overloads. It should check that an unsegmented Area layer writes object type 4 and a segmented one writes 0. It should check that Byte columns produce type 1 with 4 bytes and Double columns produce type 2 with 8. It should check that a label with visibility Never leaves flag 4 clear. It should check that a Balloon gradient writes Info1 11. Finally, it should check that only Outline text keeps its background colour while every other effect gets BkMode 1.